The shape export code calls several accessors whose names say nothing about what they return: the list box's selected list, the font setting's extended phonetic settings, their text value, and the colour's automatic flag and drawing-colour conversion. This makes the phonetic-text and list-box export paths hard to read and review. These accessors should have descriptive names, with export behaviour unchanged.

In the list-box branch, the code asks `listBox.method_95()` for something and, when it is non-null, passes it to `element.method_36`. In the phonetic-run path it reads `fontSetting.method_4()` twice to get a font name, then goes through `method_2()` to test `method_2()` and, when that is false, calls `method_6(element.method_1())` to build a colour. A reader can only work out the meaning of these calls from how they are used. I am renaming them to `GetSelectedList`, `GetExtendedSettings`, `GetTextValue`, `EnsureColor`, `IsAutomatic` and `ToDrawingColor`. "Ensure" suggests the colour object may be created lazily, which I should confirm against the declaration. I am only renaming, not restructuring. Caching the extended settings in a local would be tidier, but it would change how often the getter runs if it has side effects.

The declarations and every other call site in other files have to be renamed too, or the build breaks. `element.method_36`, `element.method_1` and `TextRunKind.const_2` keep their names for now. A regression test should check two things. First, a list box with a selected list still sets that list on the element. Second, phonetic runs still take the explicit font name and the non-automatic colour, and fall back to the base font and colour otherwise.